The view models are full of casts that add nothing and make the code harder to read. Saved-query type constants passed to the base constructors in the Société, Auteur and Matière access screens are cast to byte. Entity-type and lot constants are cast before being compared. Table data on InstanceData.Instance is downcast before use. We want these call sites to use the constants and properties directly, as they are now typed. Behaviour must not change. The aim is cleaner, more consistent code across the view models.

Each Société access screen (RapideAccessViewModel, ActeurJuridiqueAccessViewModel, ContactAccessViewModel, MarqueAccessViewModel) calls the SocieteAccesViewModel base constructor. The first argument is a value from Constants.Systeme.TypeRequeteSauvee with an explicit byte cast. The Auteur and Matière screens do the same. Elsewhere, TypeEntite and Lot constants are compared against ids with int or short casts, and InstanceData.Instance.Lot and .Systeme are downcast to LotTableData and SystemeTableData. These casts only make sense if the constants were enum-like or the accessors returned a looser type. The other files in this set drop the same kinds of cast, which suggests the constants and accessors are probably typed to match their use sites now, so the casts are just noise.

I am removing the casts rather than adding wrapper overloads or helper properties, because the target types should already line up. The compiler will tell me where they don't. For the Société screens I only need to pass the constant directly. The base constructor's first parameter has to accept the constant's type, and I still need to check that in SocieteAccesViewModel and its own base. In LotNommageViewModel, the comment says both sides are cast to int? so that null equals null. Comparing the nullable values directly gives the same null semantics, so the check stays equivalent even though the comment then describes casts that are no longer there.

Other screens and files that pass these constants with casts have to be updated together. Otherwise the code base stays inconsistent. Tests do not need new logic. A build, plus a check that each access screen still opens and stores its saved queries under the same type value as before, should show that nothing changed.